The AddScene script is hard to read because several names are misspelled or misleading. The grid spacing and grid offset constants have names that do not say what they are. The field that holds each newly placed object is named after ice, but bottles use it too. The parsed level data is named as if it showed balls. Two methods and the obstacle prefab field contain the typos "laod" and "obcstacle". I want these names corrected so the code says what it does. Level layout and placement must not change, because existing levels have to load exactly as they do now.

The script reads a level from a SaveExcelData instance, walks its character list, and places bottles ('B'), ice ('I') and obstacles ('Z') on a grid. BearX_Y maps grid coordinates to world space as (m_constchange_data + GetX()) * m_const_CAP. That is (-4 + X) * 0.9, with the same formula for Y on the z axis. Obcstacle_BearX_Y uses the same mapping but subtracts a further 1.1 on z. The result goes into m_g_Save_ice whether the placed object is a bottle (type 0) or an ice block (type 1). The level data object is m_show_ball, even though it holds the level strings and the parsed character list and has nothing to do with showing balls.

The problem is only naming, and each bad name costs the reader effort. "CAP" hides the fact that 0.9 is the spacing between grid cells, and "constchange_data" hides that -4 is the offset that centres the grid. "Save_ice" suggests that bottles are never stored there, which is wrong. "m_show_ball" points the reader away from SaveExcelData's role as the level source. The typos "laod" and "obcstacle" make the code harder to search, and they are easy to copy into new code. My plan is to rename these to m_const_grid_space, m_const_grid_offset, m_g_Save_object, m_level_data and m_g_obstacle, and to fix the method names to Game_delete_ice_load_ball and Obstacle_BearX_Y.

I am keeping the change to pure renaming. The grid formula appears in both BearX_Y and Obstacle_BearX_Y, so pulling it into a shared helper is tempting. That would be a structural change, though, and it does not belong in a naming cleanup. I am also leaving alone the public fields and the other names the code itself does not make misleading, such as m_g_go_ice_1 and the into2/into3 offsets on SaveExcelData. The constants keep their values of 0.9f and -4f, and the -1.1f obstacle shift stays, so every placement lands where it does now.

The public method renames carry the main risk. Game_delete_ice_laod_ball and Obcstacle_BearX_Y are public, and the only callers I am updating are the Update path and the 'Z' branch of the level parser in this file. I still need to check the rest of the project for other references, including anything that calls them by name as a string, such as SendMessage or a UI event set in the inspector. A reference like that would not fail to compile; it would quietly stop working. The renamed fields are private and have no serialization attribute, so probably no scene or prefab data is tied to their names.

The comments that mention the old method name also need updating. One is the comment above Game_delete_ice_load_ball itself, and another in BearX_Y explains that this method treats v3Zero as an empty slot. Otherwise they would point to a name that no longer exists. Every use of m_show_ball has to move together: Start, the clearing calls in the delete, return and next-level paths, and the whole parsing loop in Set_AnalyzeExce_data. If one use is missed, the build breaks, so the compiler will catch it.

A test should confirm that placement is unchanged. A bottle or ice block at grid (X, Y) should land at x = (-4 + X) * 0.9 and z = (-4 + Y) * 0.9. An obstacle at Y = 1 should still land at z = -3.8, as the existing comment states. Loading a known level should give the same counts in SaveExcelData.m_list_Ball_Count and m_list_Ice_Count as before. Ice slots should still take their index as their object name, and the renamed conversion method should still be called every frame in the normal game state.